A directed index-based graph built by passing its default capacity to the constructor should behave just like one built the default way and start out empty. A beam search over a cloned reference lattice should find the same best path as the original. Both should be pinned by tests.

Today the DirectedGraph_IndexBased(int capacity) constructor always calls Initialize(capacity), even when the caller passes DefaultCapacity. The parameterless route calls Initialize() instead, and the two probably do not set up the same state. So explicitly asking for the default capacity may not yield the same fresh, empty graph. I'll branch in the constructor: when capacity equals DefaultCapacity, call Initialize(); otherwise keep Initialize(capacity). This keeps the choice of initialization in one place and leaves every other capacity unchanged. I'd rather not rewrite Initialize itself. The test asserts that a graph built with DefaultCapacity reports IsEmpty().

Alongside this, I want coverage showing that cloning a reference-based lattice keeps it searchable. I'll run BeamSearch_ReferenceBased with a beam of 10 over ReferenceLattice().Clone(), call FindPaths, and assert the first result path joins to "B C M". Whether Clone fully copies edges and costs still needs a look, so the test pins that end to end.